The loader methods that read ID3D11DeviceContext1 call records (IASetInputLayout, IASetPrimitiveTopology, IASetVertexBuffers, Map, the OM get/set blend, depth-stencil and render-target calls, and others) all start by reading the parent and object identifiers into locals with meaningless numbered names. Anyone reading or changing these methods has to work out which number is which, and the names sit right beside the nested `local` temporaries, which adds to the confusion. The wanted outcome is that these two reads say clearly what they hold, with no change to how records are parsed.

Each of these loader methods creates the record object, then reads two 64-bit values in turn with DX11PayloadLoader.Load, keeping only the low 32 bits of each: the first becomes pObject.ParentId and the second pObject.ObjectId. The comment above the first pair already explains this truncation. The temporaries are called local1 and local2, and right after them many methods open a nested block that declares its own ulong named `local` for the next field. Three names that differ only by a digit, and tell nothing about what they hold, make the pattern harder to read than it needs to be.

The need is readability alone. The parsing is right: the read order, the 64-bit width and the cast to uint all stay as they are. I want the two names to say what they carry, so I am going with parentValue and objectValue. They point to the fields they fill, and the "Value" suffix marks them as the raw 64-bit values read from the stream, not the stored 32-bit ids.

I also weighed pulling the two reads into a shared helper, since the same six lines repeat in every method. That is a larger change. These methods look like they follow a fixed per-record template, and a helper would change their shape, not just their wording. A rename keeps each method's body in the same form and is easy to check by eye. A helper could still come later if the duplication starts to hurt.

One C# rule matters here. A nested block may not declare a local with the same name as a local in an enclosing scope. So the new names must not be `local`, and they must not clash with any other local declared later in these method bodies. parentValue and objectValue are distinct from `local`. I still need to scan each method for other declarations before I assume there is no conflict, including the longer ones like IASetVertexBuffers and the OMGet/OMSetRenderTargetsAndUnorderedAccessViews pair, which have optional arrays behind presence flags. The compiler will catch any clash, so a clean build is the real check.

The rename should reach every method in this family so the pattern stays the same throughout. I will apply it to each ID3D11DEVICECONTEXT1 loader I touch. Other methods in this file, or sibling loader files for other interfaces, probably use the same local1/local2 pattern. That needs a look, so I can decide whether to bring them in line now or leave them for a follow-up. Since the names are method-local, nothing outside these methods depends on them and no callers need to change.

A test should confirm the behaviour is unchanged. For a few of these record types, it should build a payload in which the first two 64-bit values have nonzero high bits. It should then check that ParentId and ObjectId come out as exactly the low 32 bits, in that order. It should also check that the fields read after them, such as Topology or StartSlot and NumBuffers, still come from the right offsets. If such round-trip tests already exist, running them before and after is enough. If not, adding one for a simple record like IASetPrimitiveTopology and one for an array-bearing record like IASetVertexBuffers would cover both shapes of method.